The tag-cloud and options code in this Android view class is hard to read because of throwaway local names. There is `la`, `x`, `layout1`, `wibble`, `baseticket_layout` (which actually holds the tag cloud scroll container), and a misspelled `scrreenWidth`. The keyboard-hiding call also passes a bare `0` where the API takes a flags enum. Please rename these locals so each says what it holds, fix the spelling, and use the named "no flags" value. Behaviour must stay exactly the same. The point is that the next person can follow the options parsing and the excluded-domain chip layout without guessing.

Today the method that closes the tag cloud hides the soft keyboard with `HideSoftInputFromWindow(tagCloudEditEntry.WindowToken, 0)`. It then looks up `tag_cloud_container_layout` into a local called `la` and sets it, along with the tag cloud and top-section layouts, to Gone. The options response handler deserializes the JSON into a `JArray` named `x` and reads each flag from `x[0]`. `DrawExcludedDomains` looks up `options_exclude_results_list` into `layout1` and toggles its visibility on whether `excluded_domains` is null or empty. The routine that appends a domain chip uses `baseticket_layout` for `tag_cloud_scroll_container`, inflates the `searchterm` layout into `wibble`, and computes a usable width into `scrreenWidth` before logging it.

Nothing here is broken in behaviour. The trouble is that the names carry no meaning, or the wrong one. `baseticket_layout` suggests some ticket layout, yet it holds the scroll container that owns the shared `scrollContainerClick` handler. `wibble` is really a single domain chip. `x` is the parsed options array. `layout1` is the excluded-results list, sitting right next to another local called `layout`, which invites mix-ups. So I'll rename to `container_layout`, `options`, `results_list`, `scroll_container`, `domain_item` and `screenWidth`. I'll keep the snake_case style already used by neighbouring locals like `search_bar`, `whats_on` and `item_params`. `screenWidth` stays camelCase because that is just the misspelled name corrected.

For the keyboard call I'll pass `HideSoftInputFlags.None` instead of `0`. In Xamarin.Android that enum's None value should be zero, so the call is the same. It just reads as intended and avoids leaning on an implicit int-to-enum conversion. I'm choosing not to restructure anything further. I could pull the repeated `options[0]` into its own local, but that goes beyond renaming and changes how the casts read. The point here is that readers can trust a pure rename.

The edge cases are about not widening scope. Each renamed local is method-scoped. So I have to catch every use inside its method: the `Click -=`/`+=` pair on the scroll container, the `Measure` calls, the `SetTag`, the click wiring and `AddView` for the chip, and the debug log line that concatenates the width. A missed use would fail to compile rather than misbehave, which is some protection. I do need to check that `options` doesn't shadow a field or parameter with that name in the enclosing method. The same goes for `results_list`, `scroll_container` and `container_layout`, because in C# a local that clashes with another local or parameter in an enclosing scope is a compile error. Resource IDs, view types and the JSON keys such as `playOnlyDuringWifi`, `playDuringRoaming` and `excluded_domains` stay untouched.

Nothing else in the project should need to change, since none of these are fields or public members. `scrollContainerClick` itself keeps its name. It's still worth a quick search to confirm no reflection or string lookup depends on these local names, which would be unusual.

For testing, the behaviour to pin down is what the renamed code feeds. An options response with each flag at 0 and 1 should give the same booleans, including roaming's inverted sense. A missing or JSON-null `excluded_domains` should leave an empty string and hide the results list, while a non-empty value should show it. Adding a domain chip should still append to the last row and remove the right domain on tap. Opening and closing the tag cloud repeatedly should leave exactly one click handler on the scroll container.